The in-process test harness starts the program several times. The shared-folder verifier is static, so it carries state over from an earlier start. A test can therefore begin while the folder answer is stale or missing, and then reload mid-test. Each start should see its own shared folder before the program runs.

Today the harness writes the config naming Shared and runs the optional files callback, then constructs DeviceManagerMain right away. The tests wait for WelsaLio.SharedFolderVerifier.LastExists only afterwards, in Started and in the tag setup. The verifier is static and outlives the previous start, so LastExists can already be true from the last run's folder. That wait then proves nothing. A verification that lands late switches folders while the test is running, which probably also explains the order-dependent UDP and router frame assertions.

I want the start to behave like a fresh process. Before the program is built, I set the verifier's SharedFolder to this start's folder, clear LastExists, run VerifyShaderFolder and wait with Until until LastExists turns true. The later waits in Started and in the tag setup then become redundant and can go. Those tests should still pass. The ordering assertions can also compare sorted sequences, since only which frames or messages were sent matters, not their order.